When an object has no rn but does have a dn, the rn is taken as everything after the last "/" in the dn. That breaks when the last segment has a bracketed part that itself contains slashes, such as a path inside "[...]": the derived rn is cut in the middle of the brackets. The derived rn should be the whole last top-level segment. This should hold in both the XML write and read paths of every generated class.

Today both the write path, which writes the "rn" attribute, and the read path, in the "rn" case, derive the fallback with Regex.Replace(dn, "^.*/", ""). That greedy pattern deletes everything up to the very last slash, even one inside square brackets. A dn whose final segment looks like "name-[a/b/c]" therefore yields "c]", not "name-[a/b/c]". ACI rns often embed full dns in brackets, so this is not a corner case. A plain last-slash search, such as LastIndexOf, has the same flaw. I want a pattern that only counts slashes at bracket depth zero. A .NET balancing group can do this: it pushes on "[", pops on "]", and requires the stack to be empty before the final "/". Keeping it as a single regex leaves the ternary structure unchanged, so the same text can go into each class.

Edge cases: a dn with no slash at all, or whose only slashes sit inside brackets, has no match and is kept whole, which matches the intent that a slashless dn is written whole. With unbalanced brackets the match probably falls back to an earlier top-level slash, and a test should check that it does not throw. The identical pattern has to go into every class that repeats this fallback, including StpRegion and the others. The comments that say "last slash" probably also need a look. Tests should cover plain dns, bracketed dns with inner slashes, and nested brackets, for both WriteXml and reading with dn given before rn.